The PNR helper that tracks the current and previous booking file per host connection no longer builds. The segment type names it uses when counting the visible segments of the current PNR do not match the current TravelData enumeration, and some of its namespace imports are stale or make a control type name ambiguous. The file should compile again. The visible-segment count must still cover flight, land, rail, vehicle and hotel segments, so features that depend on that count keep working.

CountVisibleSegmentsInCurrentPnr gets the current booking file for the terminal's connection from Instance.Core. It counts segments whose SegmentType is FlightSegment, LandSegment, RailSegment, VehicleSegment or HotelSegment. Those member names appear to have changed in TravelData. The values I need now seem to be Air, Other, Train, CarRental and Hotel, so the current code fails to compile. I'll map each old name to its new one and keep the same five-way OR. That way the set of counted kinds does not grow or shrink. The mapping I'm least sure of is LandSegment to Other. I still need to confirm in the enum that Other is the land/miscellaneous segment and not a catch-all that now includes kinds the viewer never showed. If it is broader, the count would go up.

The imports need the same treatment. Fenvato.Smartpoint.Context.UI, Helpers.Entry and Helpers.PNR.Extensions are probably no longer used here, or they point at namespaces that moved. I'll drop them rather than keep dead references. SmartpointUserControl is probably ambiguous once these namespaces are rearranged, because more than one imported namespace may offer that name. A using alias inside the namespace block, pinned to Fenvato.Smartpoint.Controls.SmartpointUserControl, settles that in one place. I prefer it to qualifying every use. Other code reaches the viewer through terminal.SmartpointUserControl, so the Controls type is the one intended.

Other files that switch on SegmentType will probably need the same renames, and those still need a look. For a test, I'd build a booking file with one segment of each of the five kinds plus at least one kind outside that set. The test should assert the count is exactly five. It should also check that an empty segment list gives zero.